The members of the temperature-unit enumeration are spelled differently from one part of the code to the next. The shared conversion utility, the marker code, the Phantom streaming code and the background-temperature handling each use a different set of names, including the misspelled "Celcius". This probably stops the solution from building, and it makes the API hard to learn. Every caller should name Celsius, Kelvin and Fahrenheit the same way, as `TEMP_UNIT.CELSIUS`, `TEMP_UNIT.KELVIN` and `TEMP_UNIT.FAHRENHEIT`. Conversion results must stay exactly as they are.

This utility class has three conversion routines. The first converts an absolute temperature between units. The second converts a temperature difference. The third converts a Single array element by element. All three switch on `srcTU` and then on `desiredTU`, using `TEMP_UNIT.TEMPUNIT_CELSIUS` and `TEMP_UNIT.TEMPUNIT_KELVIN`. Fahrenheit is only ever reached through a `default:` branch, and a comment on that branch names the Fahrenheit case it stands for. The absolute conversions clamp to physical limits: 0.0 for Kelvin, -273.15 for Celsius and -459.67 for Fahrenheit. The delta routine only scales, by 1.8 or by 5/9, and applies no offset.

The problem is the naming, not the arithmetic. The same enumeration is referred to as `TEMPUNIT_KELVIN` here and as `Kelvin` and `Celcius` in the background-temperature code. The marker implementation uses `TEMP_UNIT_CELSIUS`, and the Phantom streaming code uses `DEGREE_KELVIN` and `DEGREE_CELSIUS`. An enum has one set of member names, so most of these references probably do not resolve against the current definition. Even where they do, nobody can guess which spelling to type. I am settling on the short uppercase names `CELSIUS`, `KELVIN` and `FAHRENHEIT` everywhere. They match the upper-case style of the type name itself and drop the redundant prefix, because `TEMP_UNIT.TEMPUNIT_` says "unit" twice. They also fix the "Celcius" misspelling.

One option is to keep the old names as aliases by adding duplicate enum members with the same values. I am rejecting that. Several spellings of the same value would keep the confusion alive, and a switch with `case` labels on aliased values fails to compile as duplicate cases. A clean rename across all callers is simpler, and the compiler will point at any reference I miss. The enum declaration itself still needs a look to confirm its members and underlying values. The rename must not reorder or renumber them, because the values could be persisted or passed across an interop boundary somewhere.

In this file I am only renaming the `case` labels and the comments that name the implicit Fahrenheit cases. The comments carry the same names, so stale spellings there would undermine the point of the change. I am deliberately leaving the branch structure alone. Fahrenheit stays the fallthrough via `default:`, so any unexpected enum value keeps behaving as it does now. Each routine opens with a check before the switch, probably for equal source and target units, and that check keeps working as before.

Every other file that names these members has to follow. That includes the background-temperature getters and setters in the streaming code and the marker's background and min/max/average statistics. It also includes the Phantom path that normalises to Kelvin for `:envtemp` and the display min/max properties. I should also search for the old spellings in any other callers, tests and samples, including string-based or reflection use, since the compiler will not catch those.

A test should pin down that behaviour did not move. For the absolute routine, it should check each of the six source and target pairs with a known value, for example 25 °C giving 298.15 K as the Phantom comment states. It should also check each clamp: Celsius below -273.15, Kelvin below 0.0 and Fahrenheit below -459.67. For the delta routine, it should check that Kelvin and Celsius differences pass through unchanged and that the Fahrenheit factors are 1.8 and 5/9. For the array routine, it should check that the output matches the scalar results within Single precision. Finally, a test should exercise the new names themselves, so that any later rename shows up at compile time.